The circle-matching and seven-parameter adjustment code in this module is hard to read. Two parallel lists in the match-building loops are named u1 and u2, which says nothing about what they hold. The large-angle adjustment method takes its list of corresponding source/target points under the name Point, which reads like a single point. Its iteration cap is written as a floating-point power expression, and there is a stray double semicolon. I want clearer names and tidier expressions so the next person can follow the algorithm. Behaviour must stay exactly the same.

In both match-building routines, the loops over pairs of effective_matchs entries fill two lists, u1 and u2, in lockstep. For each pair j, k the first list gets whichever endpoint (i1 or j1) the two matches have in common, or 999 if they share none. The second list does the same with i2/j2. A later loop walks (i + 3) * (i + 2) / 2 entries. It skips any slot where the first list holds 998 or 999 or the second holds 999, and turns the rest into Circle_match objects. So these lists really hold the shared vertex of two matches on each side. Renaming them shared1 and shared2 states that directly. I apply the same rename in both copies of this block, since the routine appears twice, so the two stay readable side by side.

LargeAnlge_SevenParameter_Adjustment takes a List<convert_point> named Point. Each element carries SourceX/Y/Z and TargetX/Y/Z, so it is a list of correspondence pairs, and a singular, capitalised name that looks like a type is misleading. I rename the parameter to pairs and update every use. That covers NumPoints, the sizes of L, B, Lb and P (count × 3 rows, P being square), the Source and Target matrices in the inner loop, and the degrees of freedom in Q = sqrt(LTPL / (3 * count − 6)). The parameter is positional, so callers are unaffected. A named-argument caller would break. I keep the method's own misspelling, "Anlge", because renaming a public static method would ripple into callers. That belongs in a separate change.

The loop guard count < Math.Pow(10, 4) compares an int to a double 10000.0 on every iteration. Writing the literal 10000 gives the same bound, because Math.Pow(10, 4) is exactly representable. It also drops the needless call and the implicit conversion. I considered a named constant for the maximum iterations. A plain literal is enough for one use and keeps the change purely cosmetic.

The line a4[0, 0] = -1 * sinY; ; has an empty statement after it. Dropping the extra semicolon changes nothing in the compiled output.

The rest of the module is left as is. The magic sentinels 998/999 stay, because they are compared against elsewhere and the 998 check may depend on a value produced outside these loops. I also leave the odd variable names like jj and the Greek-letter angles, which follow the mathematical notation. Sibling files are getting the same kind of treatment with descriptive local names. So this fits a broader readability pass rather than needing anything else to change in lockstep.

Because nothing observable should differ, the useful test is a regression check. Feed a fixed set of effective matches through both matching routines and assert that the resulting matchs list is identical, in the same order, to what the current code produces. For the adjustment, run a known point set with a known rotation, translation and scale through LargeAnlge_SevenParameter_Adjustment. Assert that the recovered SevenParameter values and Q match the current output exactly. That pins the 10000-iteration cap and the 3n − 6 denominator in place.